The export code in Main is hard to follow because several closure classes carry short names that say nothing about their role, such as ayp, ayo and ayz. When tracing how a period workbook receives its plus and minus icon streams, or which step exports the overview workbook, a reader has to jump between definitions to work out what each class is. I want these classes renamed so that each name describes its job, with no change to export behaviour. This is part of a wider cleanup of the same kind of naming across the export code.

Today ayp is a curried closure whose Invoke takes a MemoryStream, passes it to its captured clo6, and wraps the resulting function in ayo, which then takes the next stream. Another closure, whose Invoke takes a Stack of ComputeTileGeometryArgs, calls clo5 and wraps its result in ayp. Judging by the plusIcon and minusIcon parameter order of exportPeriodWorkbook, ayp probably consumes the plus icon stream and ayo the minus icon stream, so I'll name them after the argument each one takes. ayz is a serializable FSharpFunc from Unit to FSharpValueOption of ExportError. It captures the dispatcher, reportProgressPercent, partitioned, workbookPaths and related state, and its Invoke, in another partial part, calls what is becoming exportOverviewWorkbook. ExportOverviewWorkbookStep fits that role.

I'm keeping this to a rename rather than folding these closures into lambdas or changing the currying. A pure rename leaves the invocation chain, the captured fields and the constructor signatures exactly as they are, so behaviour stays the same. The catch is that ayz is declared partial in more than one file. Every partial declaration and its constructor has to move to the new name together. Otherwise the build fails or, worse, produces two unrelated types that each hold half the members. The same applies to the new Main.ayp and new Main.ayo construction sites and to any other references elsewhere.

Because ayz is marked Serializable, I still need to check whether anything persists or looks up these types by name through reflection or serialized state, since the rename changes their type names. Verification should confirm that the solution compiles with no references left to the old names. It should also confirm that exporting an overview workbook and a period workbook, including the plus and minus icons, gives the same output as before.